Several test classes each carry their own copies of the same scene helpers: fetching a scene object, selecting nodes the way a tap on their cards does, making a layer with a drawn line, and waiting for something to show up. The copies have already drifted. One selection helper waits for the inspector to rebuild and another does not, and the wait for the banner counts frames instead of time. I want one shared set of helpers that every test class uses, so selection and waiting behave the same everywhere. The tests should keep checking exactly what they check today.

In this inspector test class, Get<T> is a private wrapper over KGFAccessor.GetObject. Select(TestBoot, nodes) deselects, marks each tree selected, calls SelectionChanged and then steps the boot two frames so the inspector can rebuild. Shows(TestBoot, text) polls the first banner text of TTGuiMessageSystem for up to 300 frames and returns a bool, which the share test wraps in Assert.True. ModelTests has its own NewLayer, DrawLine and a Select that never steps. DeckTests builds the same layer-with-line by hand and then selects it inline. So there are three near-copies of one idea, and they no longer agree on whether selection advances frames.

I am moving all of this into one static helper class, TestHelpers, that test files import with `using static`. That keeps call sites like Get<TTData>() and Select(aLayer) reading the same as before, with no class prefix. Inheriting from a base test class would fight xunit's per-class construction and the IDisposable boots these classes already own. A plain static class needs nothing from them.

The shared Select takes only the nodes and steps through PlayerHost.Step(2), not a TestBoot. That only works if stepping the boot and stepping PlayerHost drive the same frames. I believe TestBoot.Step comes down to PlayerHost, but I still need to confirm that before I drop the boot parameter. Every inspector call changes from Select(aBoot, …) to Select(…). In ModelTests, Select now also steps two frames where it did not before. Those tests call the data methods after selecting, so a couple of extra frames should not change what they assert, but I will run them to make sure.

The banner wait becomes Until(predicate, seconds): it runs PlayerHost.Step with a short sleep until the predicate holds, and fails with "timed out waiting" after ten seconds by default. Bounding it by wall-clock time rather than 300 frames makes it independent of frame pacing, and failing inside the helper removes the Assert.True wrapper. The share test keeps the same text, "No one here to share with.", and the same check on _tmpTexts[0]. Only how long it waits changes.

The shared line maker, LayerWithLine, creates a new selected layer and sends the init, add-point and finish draw commands for one line. Points run from an optional start as (x + 2i, y + i), which differs from the old (i, 0.5i) spacing in ModelTests and DeckTests. Those tests check that a mesh, vertices and bounds exist, not the coordinates, so the shape should not matter. It returns the layer rather than the line. ModelTests now takes the line with Assert.Single on GetLines(), which also pins that exactly one line was made. DeckTests' DrawLayer collapses to LayerWithLine plus Select. I am also putting a FreePort helper in the class, which hands out a loopback port nothing is bound to, for tests elsewhere that need their own sockets.

No new behaviour is under test here. What matters is that every existing test passes unchanged against the shared helpers. That means the inspector buttons still respond after Select, the transparency sliders still move one layer or two, and the share banner still shows its text inside the timeout. It is also worth confirming that the extra frames Select now steps in ModelTests do not disturb any assertion there.